The field that stores when a car's startup boost began is called `timeForLastBeak`. The name is misspelled and does not say what the field holds, so the two-second boost window logic is hard to follow. Rename it so it clearly means "when the boost started", with no change in behaviour.

In ImproveCarStartup, the branch that raises `control.motorPerformancePeak` (capped at 15 via `Mathf.Min`) sets `isImproved` and records `Time.realtimeSinceStartup` in `timeForLastBeak`. The else branch restores `oldMotorPerformancePeak` once more than 2 real-time seconds have passed since that moment, or at once when `system.carObject` is not this gameObject. The comment already says the stamp marks when the boost began, but the name reads like a typo of "last break" and suggests something else entirely. I'll rename it to `boostStartTime`, which matches the comment.

The field is private, so the only uses are the single assignment and the single comparison in this class. Renaming those two sites plus the declaration covers everything. It is not serialized as a public field, so no inspector data is at stake. This is part of a wider naming cleanup in other command and leaderboard classes. A test only needs to confirm that the boost still reverts after 2 real seconds for the player car and immediately for other cars.